If a device count is typed into the Melder grid of the second window and the window is closed without pressing Enter, the number is lost. The count, the loop's device total and the quiescent current stay at zero. Closing the window should keep what was typed, the same as pressing Enter.

Form2_Closing cancels the close, hides the form so the same instance is reused, and sends Enter with SendKeys.SendWait before giving focus back to Form1. That is enough for fields whose KeyPress handler reacts to Enter. A DataGrid cell in edit mode is different: under Mono the synthetic keystroke probably never reaches the cell's TextBox. The typed value then stays in the editor and never lands in the bound row. So I commit the edit directly in the closing handler. I call DataGrid1.EndEdit for the "Melder" column style at CurrentCell, then EndCurrentEdit on the BindingContext of the data source, and I still send Enter afterwards for the other fields. Relying on focus or key routing would leave Mono broken.

The test should start from the state the existing test already reaches, with count, devices and Ruhestrom at zero. It selects cell (0,0), checks that the column's TextBox is visible, and sets its text to "4" with no key press. It then closes F2 and checks that F2 is hidden, that Anzahl and Schleife's "Devices" both read 4, and that Ruhestrom no longer shows "0.00".